The repair document form decides whether the current user may open a document, but it checks the user's production permissions instead of their repair permissions. Repair staff with the right repair rights get shut out, and the wrong rights grant access. The check should use repair permissions.

The form lives under the CarProductAndRepair client's DocumentForm namespace. When a document already has a StaffId, it closes the form unless the logged-in user holds one of three rights. Those are Admin, DocumentManage, or MyselfDocumentManage combined with owning the document (Session.LoginUser.StaffId equals Document.StaffId). All three lookups read Session.LoginUser.ProductRight. Because this form handles repair documents, the check consults the wrong permission set, probably a copy-paste from the product-side form.

The fix is to read RepairRight in all three places. The structure of the condition stays the same, including the StaffId != 0 guard and the ownership comparison. I'd rather swap the source than check both rights sets, because a production right shouldn't open repair documents. Other repair forms may have the same slip and are worth a look. A test should show that a user with only repair DocumentManage can open someone else's document, and that a user with only production rights is closed out.